The tab-renaming loop in the framing form is hard to read and review. Its local variables have cryptic names like pr, ddf1, dtopb, child_, _children, suc and ddf11. They don't say whether a value is an outer provider, a nested provider or a computed tab name. A nearby call in the tab-name lookup also has redundant parentheses. I want this code renamed for clarity with no change in behaviour, so the next person working on tab display names can follow the two passes over providers without decoding them.

The method walks each child tab. It skips tabs without a RuleParamProvider and tabs whose TAG is one of the listed exclusions, such as DetailsOnHorElements and VerHoleElements. For each provider on a remaining tab it skips CustomDisplayName, leaves a small set of tags untouched through the switch (JoinedTrimmerCustomType among them), and otherwise computes a name with GetTabName. NoggingInfoVM gets a Roman-number suffix and NoggingBlockVm gets the suffix from GetIndexString. After that, only DoubleTabOpeningRuleParameterProviderBase instances go through a nested pass. That pass looks inside each RuleParameterExtended's ValueObject for an ObservableCollectionEx of providers and renames those with the same pattern switch. It skips nulls and the CustomHeaderSill and CustomDisplayName tags.

The logic is fine. The problem is the names. "pr" and "suc" are both providers at different depths, and "ddf1" and "ddf11" are both tab names, so the outer and inner blocks look nearly identical and are easy to mix up. "child_" and "_children" sit right next to the outer "child" loop variable, which hints at a relationship that isn't there. child_ is a rule parameter, not a child tab.

I'll rename by role. The outer loop variable becomes provider and its computed string becomes tabName. The double-tab pattern variable becomes doubleTabProvider, the rule-parameter loop variable becomes ruleParameter, the collection becomes nestedProviders, and each element becomes nestedProvider with nestedTabName. I'll keep the existing "noginfo" pattern variables. They appear in both case arms at each level, they're scoped to their case, and they're already readable enough. Renaming them adds churn without clarifying the outer/inner split. I could also pull the duplicated naming switch into a helper, since the code nearly asks for it. But that changes the structure and the try/catch scope, and I want a change that is plainly behaviour-neutral and easy to review. So I'll only rename. Separately, I'll drop the redundant parentheses around the StudTypeUtilities.GetEnumName call in the tab-name lookup. That is purely cosmetic.

I have to watch for shadowing and collisions. Inside the nested loop, the new names must not clash with provider, tabName or the outer child variable. nestedProvider and nestedTabName don't clash with anything. The pattern variable names in the two switches are scoped per case, so reusing noginfo stays legal. The comments already describe the behaviour in terms of providers and nested providers, so they read better with the new names and need no edits.

Nothing outside this method references these locals, so no other code has to change. The order of the TAG checks, the string comparisons, the continue statements and the single try around all children of a double-tab provider all stay exactly as they are. So a failure still stops renaming the remaining nested providers.

Since this is a pure rename, the compiler is the main check. A test, if one exists around this form, should still pin down the outcome. Outer providers with excluded tags keep their names. Nogging infos and blocks get their suffixes. Nested providers under a double-tab opening are renamed, including the Joined tags the outer pass skips, while CustomHeaderSill and CustomDisplayName keep their names at both levels.